The image comparison in the GDI helpers gives wrong answers. The last row and the last column of each bitmap are never compared. Only part of the pixel data gets copied out: the code assumes two bytes per pixel whatever the real format, and it ignores row padding. Any difference in those areas goes unnoticed. The comparison should cover every pixel of both images, for any pixel format.

Right now each bitmap is locked with a rectangle of Width - 1 by Height - 1, so the locked region leaves out the final row and column. The managed buffers are then sized at Width * Height * 2, on the assumption of two bytes per pixel. That is wrong for 24- or 32-bit formats, and it takes no account of the row padding that the stride includes. So Marshal.Copy pulls only a prefix of the pixel data. Differences further on in the image, or at the edges, never reach the comparison.

I'll lock the full Width by Height rectangle and size each buffer as the BitmapData's Stride times its Height. Every locked row is then copied with its padding. That matches what Scan0 really holds, so I don't need a bytes-per-pixel table for each format. Padding bytes may hold arbitrary data, so the code that compares the buffers after this probably needs a look. Stride can also be negative for bottom-up bitmaps, which would make this size negative; that needs checking too. A test should compare two same-format images that differ only in the bottom-right pixel, and expect them to be reported as different.